When the DB export window closes, the client still resets the database session through the ENVIS.Model data-layer helper. That ties this form to the ENVIS model, which the export now drops. Closing the window should disconnect, dispose and reinitialise the default XPO session without needing ENVIS.Model.

On close, the form checks whether PNL_DBExport.DataSource is set. If it is, the form disconnects and disposes DataLayerHelper.DALSession, calls DataLayerHelper.DefaultSessionInit, and then closes the DataSource connection. The existing comment says a failure here still lets the form close. DataLayerHelper is the only reason this file imports ENVIS.Model. The export panel now takes its job from the service (GETDBEXPORT/SETDBEXPORT) and only holds an IDbConnection, so that import should go.

I'll use DevExpress.Xpo.XpoDefault.Session for the disconnect and dispose, and QUADETOR.Lib.DbInitialization.DefaultSessionInit to set up a fresh default session. Wrapping the ENVIS helper is the other option, but that keeps the dependency. I'm assuming DALSession was the XPO default session; that is probably true, but I'll check it. I'll also confirm that DbInitialization.DefaultSessionInit replaces XpoDefault.Session and does not reuse the disposed one. A test should open and close the export window with a DataSource set and check that the connection is closed and a usable default session exists afterwards.